The multi-rename window's setup code is harder to read than it needs to be. A local helper names its panel parameter `cy`, which says nothing. It also casts a TextBox to UIElement for no reason. The token buttons copy the loop variable into a second local before capturing it. The code should read cleanly, and renaming must behave exactly as it does today.

In the MultiRenameWindow constructor, the local `Field` function takes a `Panel cy`. It adds a dim label and a TextBox that calls `Update()` on every change, and it adds the box through an explicit `(UIElement)` cast. A TextBox already is a UIElement, so the cast is noise, and `cy` gives no hint of its role. I'll rename the parameter to `panel` and drop the cast. Nothing observable changes.

The token buttons copy `tok` into `token` before the Click lambda captures it. That old guard only matters for a shared loop variable, as in a `for` counter. C# `foreach` variables have been fresh per iteration since C# 5, so each button's closure already gets its own value. I still need to check that `tok` is a foreach iteration variable or a parameter, not a `for` counter; only then can I capture it directly. The click behaviour has to stay the same: insert at `_name.CaretIndex`, move the caret past the token's length, refocus. A quick test would click two different token buttons and check that both tokens appear in click order with the caret after the second. Similar cleanups elsewhere follow the same pattern.